The JCI save and load code keeps its own private copies of the helpers that assign a new document number and that write or read table rows by property name. The shared base for the other forms (EUR, CT-2, CIM, FBL and so on) does the same work separately. The two copies have already drifted: the JCI copy caches each table's column list, and the shared one asks the database for it on every row. JCI should use the same row and numbering logic as the other forms, with one behaviour to maintain.

Right now `clsJCIUser` does its own row mapping. `UpisiRed` builds an INSERT from the table's columns. Each column gets either a value from the `Dodatne` dictionary or the public instance property of the same name, matched case-insensitively. Enums become integers. Nothing values, `Date.MinValue` and non-scalar properties are skipped. `ProcitajRed` does the reverse: it converts each non-null column into a writable property of the same name. `NoviBrojDokumenta` builds a prefix from the org unit ID (or "000") and the current year, each followed by a dash. It takes the highest numeric suffix in `Dokumentacija` for that prefix, adds one and pads to six digits. `KoloneTabele` reads column names with `SELECT * ... LIMIT 0` and keeps them in a shared, locked dictionary. In this file, only these helpers use `System.Reflection`.

`clsObrazacBaza` already covers this for every other form. `SnimiDeklaraciju`, `UcitajDeklaraciju` and `UpisiNaimenovanje` can call its `UpisiRed`, `ProcitajRed` and `NoviBrojDokumenta` directly. The JCI tables already name their columns after the properties, so the JCI code has no reason to keep its own copy. The one real difference is in `KoloneTabele`. The shared version runs `SHOW COLUMNS FROM` on every call, with no cache, so a JCI with many items and attached documents would query the schema once per row.

I could just call into the shared class and accept the extra queries. I'd rather move the cached version into `clsObrazacBaza` in place of the uncached one, so JCI keeps its current speed and the other forms get the cache too. `SELECT * LIMIT 0` returns the same column names as `SHOW COLUMNS`. It also avoids parsing a result set just to read its first field. The `SyncLock` around the dictionary stays, because saves can run on different threads. Then I delete the whole "Kolone po imenu svojstva" region and `NoviBrojDokumenta` from `clsJCIUser`, along with the `System.Reflection` import. I'll also add a note to the `clsObrazacBaza` summary that JCI uses it too.

Before switching I need to compare the shared helpers with the JCI versions rule by rule. That means the enum handling and the skipping of `Date.MinValue` and of non-scalar properties. It also means `Convert.ChangeType` with the invariant culture and the refusal to set properties that have index parameters. The number format must stay the same, or new JCI numbers will clash with or skip past existing ones. The shared methods also need to be reachable from `clsJCIUser` in the same assembly, which probably means Friend Shared. I still need to check that. One limit of the cache is that a column added to a table while the application runs won't be seen until restart. That was already true for JCI and is acceptable.

The other JCI code stays as it is: the `DELETE` statements, reading `EPDStatus`/`KCStatus`/`KCDatum` from `Dokumentacija`, the `Obracuni` index bounds check, and the running `RedniBroj` for attached documents. The extra-values dictionaries still supply `BrojDokumenta`, `BrojDeklaracije`, `NaimRBr` and `RedniBroj`, which the objects don't have as properties.

For tests, I want a JCI round trip against the test database, along the lines of the FBL form test. Save a declaration with an empty `BrojDokumenta` and check that the number has the form "org-year-six digits". Add two items with charges and attached documents, reload, and compare header fields, enum values, dates and the ordering by `NaimRBr` and `RedniBroj`. A second save in the same year should get the next number. The existing form tests should still pass, which confirms the cached column lookup behaves like `SHOW COLUMNS` for them.